The per-game arrays in SaveLoadManager (hasContinue, skippable, scores, visibleBonusFlag) are indexed across the codebase with bare numbers. The slot machine manager uses 0, archery 1, hunt 2 and blocks 7, and the array sizes and the save loop hard-code 8. Nothing ties those numbers to the SaveLoadManager.Games enum, so reordering or adding a game silently reads or writes another game's tutorial-skip and continue flags. I want every per-game lookup and every array size tied to the Games enum, so each game always reads and writes its own slot and adding a game needs no hunt for magic numbers.

In SM_GameManager, the slot machine reads and writes its own slot as index 0 in several places. In the NEW_GAME branch it copies skippable[0] into its local flag, and when the tutorial is not skippable it sets skippable[0] to true. SaveGame stores hasContinue[0]. The end of the welcome flow sets skippable[0]. The TutorialWinningsTable skip path checks hasContinue[0]. The skip guard returns early when the state is NEW_GAME and skippable[0] is false. These work only because SLOT_MACHINE happens to be the first value in Games. The same pattern appears elsewhere: archery uses 1, Hunt uses 2, BG_GameManager uses 7.

The fix is to replace each literal with (int)SaveLoadManager.Games.SLOT_MACHINE. A private constant in this class is the obvious alternative, but the enum already exists and SaveGame is already called with Games.SLOT_MACHINE. Casting the enum at each call site means the class has one source of truth. Wrapping the arrays in accessor methods would be cleaner still, but it is a wider API change than this cleanup needs. The cast gives the same index today, so the game's behaviour should be unchanged.

Across the other files, SaveLoadManager sizes its four arrays with (int)Games.MAX_COUNT instead of 8, and its save loop uses the same bound. ScreenManager's games array gets the same treatment. The archery, hunt and blocks managers and the archery and blocks tests switch to the named indices in the same way. VisibleBonusFlag lookups in archery and in the hub test get the same cast. One thing to check is that MAX_COUNT comes last in Games. Otherwise the save loop would step past the real games or include a sentinel. It also needs to equal 8 today, or the array sizes change. Any literal index I miss in a file I don't touch would still work, but it stays fragile, so I'll grep for skippable[, hasContinue[ and VisibleBonusFlag[.

For tests, the existing ones should be updated to index by enum too, as the blocks, archery and hub tests are. A slot machine test should confirm that a fresh new game runs the tutorial, that the SLOT_MACHINE skippable entry is then true, and that the next new game goes to the welcome instead.